On the packing screen, deleting a pack does not give back the stock of the product that was packed from. The pack's own lines are reversed, but the source product's quantity stays reduced by the pack's from-quantity, so stock drifts every time a pack is deleted. Separately, adding, editing or cancelling a single product line inside a pack seems to interfere with editing the pack itself. Deleting a pack should restore the source product's quantity, and line-level editing should not disturb pack-level editing.

When a pack is deleted, the handler loops over the pack's detail rows and runs a command for each (Cmd1), then deletes the PackInformation, PackDetail and StockSerialNo rows for the pack number. Nothing puts the from-product's quantity back. The pack consumed Val(txtFromQty.Text) of the product in lblFromProductID, so after the loop and before the deletes I will add that amount back to ProductMaster.Quantity for that ProductID. I will use parameters, with the quantity typed as Currency like the other quantity updates probably are, rather than building the SQL from strings. The order matters: the form's fields still hold the pack being deleted at that point, and the rows go after.

The second issue is the flag. The part-level save, the row-select handler that loads a line into the part fields, and btnCancel all write blnEdit. That name probably also means "the pack as a whole is being edited" for btnEdit and btnSave. So cancelling a part edit or finishing a part save clears the pack's edit state, and a pack in edit mode can make the next part save act as an update instead of an insert. I will give the part fields their own flag, blnEditPart. It needs declaring at form level, and every part path must use it: the insert-or-update branch in the save, the message choice, the reset before DisplayBillDetails, the row-select handler and btnCancel. Code that drives the whole pack keeps blnEdit. I still need to check that nothing else reads blnEdit expecting the part meaning.

Tests should pin down three things. First, create a pack, delete it, and check that the source product's quantity is back to where it was. Second, select a line, cancel, and confirm the pack is still in edit mode and the next part save adds a new line. Third, edit a line and confirm it updates that line rather than adding a duplicate.